The application layer has stopped building. Domain types now live in more specific sub-namespaces, and the indication state DTO's constructor parameters were renamed. The dynamic eccentricity mapping profile and the other handlers and profiles need to compile against the new layout again. The mapped indication summaries must carry the same state values as before.

In this profile, each eccentricity indication maps to a DynamicEccentricityIndicationSummaryDto. Its IndicationStateDto is built with named arguments: hasBeenSet set to true, a confirmation state from Confirmed and Timestamp, and a range switch state from CanUseNextRange and CanUsePreviousRange. Named arguments bind by parameter name. The DTO's parameters are now probably ManualEditable, ConfirmationState and RangeSwitchState, so the old names no longer resolve. The domain aggregate this profile maps from probably moved into DynamicEccentricity.Aggregates, which is why the type no longer resolves here.

I'll add a using for that namespace rather than fully qualifying the type. A qualified name is only needed where a short name is ambiguous, as with DynamicRepeatabilityTest or CorrectionFactorType elsewhere. I'll keep named arguments and not switch to positional ones, because names survive any reordering of parameters. Whether true still means the right thing now that the flag is called ManualEditable needs a look. A test should run AutoMapper's configuration validation and check one mapped summary: the state fields come from the matching source members.